In the two log-upload methods, the list built by splitting the EvroLinUpLogAddress setting is held in a variable called `aa`, which says nothing about what it contains. Give it a name that shows it holds the configured log addresses, without changing behaviour, so the code is easier to read and maintain.

Both methods read EvroLinUpLogAddress from AppSettings, split it on commas into a list named `aa`, and take FirstOrDefault as the url. One method has a comment noting that only the first address is used. The name `aa` hides that the list holds candidate addresses. I'm renaming it to `addresses` in both places so the two methods stay consistent. Nearby helpers are getting the same kind of cleanup, such as `webClient` to `pageHtml` and `strBuilder` to `strResult`.

I could collapse the split and FirstOrDefault into one expression and drop the local variable. That would still be behaviour-neutral, but the named list makes the "first of several" intent clearer, so I'm keeping it and only renaming. Behaviour is unchanged, including the case where the setting is missing and Split is called on null. Any test should only confirm that the url and params sent are the same as before.